In the headless host, the music select panel's voice maker is only a bare controller with an audio source and a Record button. It has no voice-type icons, no hint line, no play, delete or next/previous-voice buttons, no debug part and no help popup. Tests therefore cannot drive it the way the real scene does: switch voices, record, play back and open its info. The host should build the voice maker fully, as the scene holds it.

Right now the music panel builder adds a VoicemakerController under the panel, gives it an AudioSource, and adds a Record button with no action. It then fills the controller. Nothing ties the buttons to the controller. In the game, each voice maker button carries a VoicemakerButtonPressed with an ActionType. The controller also expects changeButtonIcon with one Image per entry in voiceTypes, and a hintController that it shares with the panel. So a test that clicks PreviousVoice, Record or PlayVoice has nothing to click, or clicks something inert. I could keep growing the panel builder inline. The voice maker is a self-contained piece with a popup of its own, though, so I'll move it into its own static builder. That builder returns the controller and, through a small helper, wires every action button with its ActionType.

The info popup needs the popup canvas and must be registered with the other popups in MenuScene.Register. Its opening button lives on the controller, so it has to be built after the panel has assigned voicemakerController. Building it inside the Register call satisfies that ordering. I no longer call Ui.Fill on the controller, because its fields are set explicitly now. A test should record a voice, play it, and see it in the audio line.